Nullable numeric fields such as BondAmount are turned into text with the server's current culture when SQL values and change logs are built. On a server whose culture uses a comma as the decimal separator, amounts come out wrong. Numeric values should always be written in a culture-independent form.

Right now the code calls BondAmount.ToString() on both obj and dbObj and passes the result to Utils.valNull before comparing them. That is probably a nullable decimal or double, and its parameterless ToString uses the current culture. Under a culture like de-DE, 1234.5 prints as "1234,5". That breaks the literal once it is spliced into SQL and makes the audit text disagree with what is stored. The RelationshipToDeceased line just above already passes CultureInfo.InvariantCulture, so I am following that pattern. Nullable<T>.ToString() itself takes no format provider, so I need ?.ToString(CultureInfo.InvariantCulture) with ?? "" to keep the empty-string result a null value gives today. I am assuming valNull treats "" as it did before, but that needs a check.

The same fix is needed for every nullable numeric field in the other model classes, such as AmountDue, DeliveryFee and BondAmount_1/_2 in the filter builder. Files that lack a using for System.Globalization need one added. A test should set CurrentCulture to de-DE and check that a fractional amount comes out with a dot, and that a null still gives the same output as before.